Several client files carry explicit casts that do nothing, because the value already has the target type. An example is an (int) cast around Mathf.RoundToInt when building a Tile. The casts add noise and draw analyzer warnings. Remove them without changing behaviour.

In this file, the method that computes the object's tile and GetSize both build a Tile from Mathf.RoundToInt results. Each of those results is wrapped in an (int) cast. RoundToInt already returns int, so the cast is an identity conversion. Removing it changes neither the rounding nor the resulting tile. The comments' examples still hold: 31.4 gives tile 10, and 200 units give 67 tiles. I'm not touching the mixed use of pos.x and transform.position.z. That is a separate tidy-up, and it also gives the same values.

The same cleanup covers related spots. There is a cast to CommonBones[] on Enum<CommonBones>.GetValues(). There is an AssetLink cast on GetComponent<AssetLink>(). There is an (int) on the fog-of-war layer Mask() before it is complemented. Each cast is redundant only if the inner expression already returns exactly that type, so I should confirm those return types before dropping them. If Mask() returned a type wider than int, the &= on cullingMask would stop compiling. There is no runtime behaviour to test. A clean build and unchanged tile values are enough.